The autosampler injection-settings panel in the CBM20A driver refers to sampler models and rinse types by names that do not match the enumerations the rest of the driver now uses. Examples are the SIL20 default model, the "HA" variants, and the Flush/WeakSeal/StrongSeal rinse types. As a result the panel does not fit with its sibling autosampler controls. The panel should be brought in line with the current sampler-model and rinse-type values, with its existing behaviour kept: sampling-speed rounding and validation for the AC models, and enabling or resetting sampling and discharge speed per rinse mode.

This panel decides three things from the sampler model and the rinse type. In the Model setter, and again in the validation path and in a later check, it treats the AC-class samplers specially. For those models it turns on IsRoundDigit for _ultraNumericSamplingSpeed and sends validation to ValidateSamplingSpeed_SIL20AC. In the rinse-type switch it enables or disables the sampling-speed label, unit and editor. When the model is the plain SIL-20A and _injectionType is Loop, it does the same for the discharge controls. The case that disables sampling speed also writes MethodData.INIT_SAMPLING_SPEED back into the editor and clears its error provider.

The trouble is naming. The file uses EnumSamplerType.SIL20, SIL20ACHA and SIL30ACHA, and rinse members Flush, WeakSeal_Wash1, WeakSeal_Wash2 and StrongSeal. As far as I can tell these do not match the members the driver's enums use now. The neighbouring controls, which I am updating at the same time, switch on SIL20A, SIL20AXR, SIL20AC, SIL20ACXR, SIL30AC and SIL30ACMP. Their rinse members are ExternalOnly and InternalExternal, which those controls now use in place of their older External and MultiRinse. Those controls also bind EnumRinseType through a using alias to Calvetix.LCDriver.CommonData.PretreatProgramCheckerInfo.EnumRinseType. I add the same alias here, so all the autosampler UIs resolve the same rinse type and do not pick up another EnumRinseType by accident.

I rename in place and leave the logic as it is. Restructuring the model checks into a helper such as an "is AC model" predicate is tempting, because the same four-way condition appears three times. That would widen the change, though, and right now I only want the names to line up. The default _model becomes SIL20A. Each SIL20 comparison in the rinse switch also becomes SIL20A, so the discharge-speed controls still apply only to the base SIL-20A with Loop injection.

The mapping needs care. SIL20ACHA has no obvious counterpart in the current enum, so its terms collapse onto SIL20AC. SIL30ACHA collapses onto SIL30AC. Each condition then names the same model twice. That repetition is harmless, but it is noise, and I should tidy it once the build is clean. I also need to confirm that no AC variant now gets left out of rounding or validation. SIL30ACMP, for instance, probably deserves a look. For the rinse switch I map Flush to Off and map both WeakSeal cases to ExternalOnly and InternalExternal. Those keep the "sampling speed enabled" behaviour. StrongSeal becomes Off_FastLC, which keeps the "disable and reset to initial speed" branch. Any rinse value outside these cases still falls through and changes nothing, as the comment in the switch says.

Beyond this file, the other autosampler controls have to move to the same names together. That includes the rinse-settings control, the main method UI's help IDs and rinse checks, and the new ConfigUI. Otherwise the assembly still will not build coherently. I also want to check that whatever feeds rinseType into this panel produces the new member values.

A test should pin down the following. Setting Model to SIL20AC or SIL30AC turns on rounding of the sampling-speed input, and SIL20A does not. With SIL20A and Loop injection, Off, ExternalOnly and InternalExternal enable both the sampling-speed and discharge controls. Off_FastLC disables them, resets sampling speed to INIT_SAMPLING_SPEED and leaves no error text. With another model or with non-Loop injection, the discharge controls are left untouched.